The box dimension screens in the sale documents spell several names wrong. The visibility flag that the picker and the height, width and length fields bind to is called "IsVisableElement", and local names such as lblWeigthText, labelWight, enWight, valuetLabelPartNo, labeItemsCount and scanedCode carry similar typos. This makes the code harder to search and easy to get wrong the next time someone adds a binding. The names should be spelled correctly everywhere. The screens must behave exactly as before: the dimension fields still hide and show together, and weight stays visible.

In this view the box picker, the height, width and length labels, their unit labels and their entries all bind IsVisibleProperty to the string path "IsVisableElement". The weight entry and its labels deliberately do not bind it, so weight stays on screen while the other dimensions hide. The whole panel is also switched as one unit through "IsVisibleScrollViewDimensions", which is a separate flag and keeps its name. The doc comment on enWeight and the comment above the panel binding both refer to the misspelled flag. A sibling boxes view binds the same path on pickerSelectedBox, sm1 to sm3, labelHeight, enHeight, labelWight and enWight.

The misspelling is only cosmetic until someone types the correct spelling in a new binding. Xamarin.Forms string bindings do not fail loudly. A path that matches no property probably just logs a binding warning and leaves IsVisible at its default of true, so a field that should hide stays visible and nothing reports the mismatch. Keeping one consistent, correct spelling removes that trap.

That also means the paths and the property must be renamed in the same step. The view model that exposes the flag probably declares it as IsVisableElement and raises change notifications with that name. It still needs a look and has to become IsVisibleElement too. If any XAML page or other code-built view binds the old path, it also has to change. I will search the whole project for "IsVisable" so no old path remains, because the compiler will not catch a stale string.

The list view code already binds with nameof on DocumentLineModel, and that form would turn this kind of drift into a compile error. I am still keeping plain strings here. This work is a spelling fix, and changing the binding style means settling which binding context type each view uses, which is a separate decision. I keep this change mechanical so it is easy to check that the behaviour does not change.

The local renames need less care, since the compiler checks them. lblWeigthText becomes lblWeightText, and its use when the grid is filled changes with it. In the other files, labelWight and enWight become labelWidth and enWidth. In the list view, valuetLabelPartNo becomes valueLabelPartNo. In the base view, labeItemsCount becomes labelItemsCount, and scanedCode becomes scannedCode in the scan handler. There the two halves of a split scan also get names that say what they hold. The part from the "^" onward is the barcode sent to ScannerBarcodeOperations, and the part typed before it is the quantity written back into the entry. I have to keep each piece going where it goes now: the prefix into entry.Text, the rest to the scanner handler. The comments that name the flag are updated so they match the code.

A test should check that setting IsVisibleElement to false on the view model hides the picker and the height, width and length labels and entries on both box views. The weight label, entry and unit must stay visible. Setting it back to true should show them all again. A second check should confirm that IsVisibleScrollViewDimensions still hides and shows the whole panel. For the scan handler, an input such as "12^ABC" should still put "12" in the field and pass "^ABC" to the scanner handler.